Several station input tests each carry the same dozen lines that gather the text of tip windows shown during a run. Each test hooks a per-frame callback and scans every UI Text whose parent is named "TipWindowTextItem(Clone)". The copies drift and clutter the tests. The tests should gather tips the same way from one shared place and keep asserting on the tips they see today.

Today each test builds a HashSet<string>, assigns run.OnFrame, and on every frame calls FindObjectsOfType<Text>(). It keeps text.text for each Text whose transform.parent is non-null and named "TipWindowTextItem(Clone)". The copies differ only in small ways. Some files alias Object to UnityEngine.Object and import UnityEngine.UI. The alliance test spells out both fully. The character test uses a using declaration and UnityEngine.Object with an imported Text. The logic is the same in every copy, so I'll add a method on StationInputRun, CollectTexts(parentName). It installs the frame hook and hands back the set, and each test replaces its block with a single call. I'm passing the parent name instead of hardcoding the tip item so the helper can serve other collectors later. After that, these files no longer need the UnityEngine.UI import or the Object alias, so I'll drop them. The star map test still uses UnityEngine and UnityEngine.UI elsewhere, so it keeps those and loses only the alias.

Edge cases. The helper has to keep the null-parent guard. It must return the live set the hook fills, so the asserts after RunThroughJob still see every tip. Taking over OnFrame means a test can't also set its own frame hook; I should probably check no test combines the two. The existing assertions on tips are the regression check that the collected texts are unchanged.